The favorites page crashes with an error when it is requested without a UserID parameter. The query already tolerates a missing UserID, so the page should do the same: treat it as a non-guest user and render normally instead of throwing.

Right now the favorites code builds its SQL with `Request["UserID"] ?? ""`, so a missing UserID does not break the query. The next line, though, calls `Request["UserID"].StartsWith("guest")` directly. When the parameter is absent, `Request["UserID"]` is null, and that call throws a NullReferenceException before any markup is produced. So the null guard is inconsistent: one use of the value is covered and the other is not.

I'll apply the same `?? ""` fallback inside the guest check. An empty string does not start with "guest", so a request with no UserID takes the non-guest path, having already run the query with an empty ID. That query probably returns no rows. I could read the value into a local once, but matching the existing expression keeps the fix minimal. A test should request the page with no UserID and check that it renders without an exception. It should also check that a UserID beginning with "guest" still shows the disabled-feature message.